When a new member file is opened, the next member number is fetched but never shown, so the code field stays empty. When a new company file is opened, as on first start, there is no blank record behind the form, so it cannot be filled and saved. Both new-record cases should open ready to use: the member with its proposed number, the company with an empty record.

In MAJAffichage the member case already builds a blank row with NewRow when NewItem is set, and then calls Program.AccesDB.Adherent.GetNextNum into i. Nothing reads i afterwards, so the number is lost and TxtCode is left empty. The company case sets the title and removes tabs, but it never creates a row. The comment says only new member and user records get a blank row here, so a new company relies on DrEnregistrement being set by the caller. Callers that create the company on first start pass null, so the form has no record to work on.

The least intrusive fix is to follow the pattern the member branch already uses. I write i into TxtCode.Text right after GetNextNum. In the company branch, when NewItem is set, I create DrEnregistrement from DsToMAJ.Tables["Societe"].NewRow(). I also update the two comments to match. If GetNextNum throws, TxtCode stays empty while the blank row is kept, which is the same outcome as now. A test should open a new company with null arguments, fill it and save through BtnValid_Click with DialogResult.OK. A second test should check that a new member's TxtCode holds the next number.